The XML doc comments on the WTD Rolling Cap metadata types are full of "BLU-18034" ticket references. Every summary, from the one for the typed payload through the opt-out reason and window fields to the period-rule snapshot, carries the tag. It adds nothing for someone reading the docs in an IDE or in generated API documentation, and it will go stale as the tracker changes. I want the comments to explain only the behaviour, with the ticket tags gone and the wording otherwise kept. Nothing about the types or their runtime behaviour should change.

Right now the doc comments around WtdRollingCapMetadata and the history-limited short-circuit type name the ticket BLU-18034 again and again. Sometimes it appears in parentheses, as in "warning (BLU-18034)". Sometimes it is a leading prefix, as in "BLU-18034: the window length…". That tag is project history. It is not documentation. Tooltips and generated docs show the properties LimitFromOptOut, ConfiguredWindowWeeks, WindowStart, WindowEnd and AvailableDataStart, and the reader has to skip past a ticket number before reaching the actual meaning. The tag belongs in version control history, not in the summaries.

The fix is to remove each reference and leave every sentence as it is. Where the tag was a prefix like "BLU-18034: actual first date…", the next word becomes the first word of the sentence, so I capitalise it ("Actual first date…", "First date available…", "The window length…"). Where the tag was parenthetical, I drop it along with its surrounding space, so "(BLU-18034), so the" becomes ", so the" and "short-circuit (BLU-18034): fewer" becomes "short-circuit: fewer". I could also rewrite or shorten the descriptions, but that would mix a content change into what should be a clean-up. I'm keeping the explanations of "healthy" history and of why "elevated" means above the global default exactly as they are.

I need to make sure every occurrence goes, including the ones inside multi-line summary blocks and the single-line property summaries. I also need to keep the XML well-formed, including the escaped &gt; and the <c> and <em> elements. The other text in these comments, such as the window semantics where 0 means "all available history" and the note that the log API reads the typed fields, stays word for word. A project-wide search for the ticket string is probably worthwhile, in case other files carry the same tag and a consistent clean-up is wanted there too.

There is no behaviour to test, because only comments change. A successful build with XML documentation generation enabled is enough to confirm the comments are still valid. Existing tests on the rolling-cap metadata serialisation should pass as they are.